Several FMWork calls quietly do the wrong thing. Delete("t", "name=c") takes the condition for a transaction id and empties the whole table. SelectTable("t", "uid>0") treats the table name as raw SQL. Some select and batch paths drop the caller's transaction id. Many overloads force callers to spell out flags that almost always have an obvious value. Disposing a worker still leaves a finalizer queued, even though logs are already flushed. The calls should do what they look like they do. There should also be a one-argument way to write an info-level log entry, AddInformation(message).

Right now Delete(nameTable, transId = "") is an overload that takes two strings. A call like Delete("t", "name=c") binds to it, so the condition becomes a transaction id and the statement deletes every row. I want the two-string call to reach the overload that takes a where condition. The cleanest way is to make the bare-table Delete take only the table name. That is a breaking change for callers who passed a transaction as the second argument. One such caller, worker.Delete("f_users_actions", tran), moves to Delete("f_users_actions", "", tran). I still need to search the solution for other two-argument Delete calls with a transaction before I can trust this.

SelectTable has a similar conflict. SelectTable(query, transId) exists alongside SelectTable(table, where, orderBy, asc, distinct, transId), and I want defaults on asc and distinct. C# prefers the candidate that needs no default values filled in, so SelectTable("t", "uid>0") would keep landing on the raw-query overload. I could rename methods, but that breaks everyone. Instead, the raw-query overload checks whether the trimmed query contains a space. A bare table name has none, and a real SELECT does. When there is no space, it forwards to SelectTable(query, transId, false) and treats the second argument as the where. The check only looks for the space character. A query written with only tabs or newlines between tokens would be taken for a table name. That is unlikely, but worth a comment.

The transaction leaks are simpler. In the batch execution path, tranz starts as "" even though a transId is in scope, so the batch never joins the caller's transaction. It should start from transId. The SelectField overload that builds a query from tables, field and where passes "" to the inner SelectField instead of transId. Both should carry the id through.

For ergonomics I'm adding defaults only where the value is obvious. The function in SelectField defaults to fmFunctionDB.Count. Distinct defaults to false across the SelectList and SelectTable overloads. Unique defaults to false in AlterTableIndex. Asc defaults to false in SelectRow and to true in the table/where/orderBy SelectTable. Before each default goes in, I have to check that no two overloads become ambiguous for common argument counts. The bool-versus-string positions in SelectList keep the two- and three-string forms apart. AddInformation(message) is a thin wrapper that calls AddLog with fmLogLevel.Info and the current UTC time, to match the existing warning and system helpers.

In Dispose, Stopping() already writes the logs before ShardManager.Dispose(). Calling GC.SuppressFinalize(this) after that keeps the finalizer from running the shutdown work again. That matters now that tests wrap workers in using. The call sits inside the try, so if Stopping or the shard dispose throws, the finalizer stays registered, which is acceptable.

Tests should pin several behaviours. Delete with a where removes only the matching row and leaves the count at one. SelectTable with a table name and a condition returns filtered rows rather than failing as SQL. SelectField with no where and no explicit function returns the count. The defaulted SelectList and SelectTable calls compile and return the expected rows. It would also help to check that a batch run inside a transaction is rolled back with it, and that disposing a worker twice or letting it go out of scope raises no error.